Several data-access methods open a SqlConnection and never dispose of it on every path. The clearest case is the product-by-Russian-name method, which returns null when the table is empty and leaves the connection open. Pooled connections leak this way. Every exit path, including the early null return and any thrown exception, should release the connection. Behaviour should otherwise stay the same.

Each method in this file builds a SqlConnection from constring, opens it, runs a count or select, and closes it only at the end of the normal path. In the method that counts Product rows, the early "return null" when colvo is 0 skips the close, and a comment there already admits it. An exception thrown by Open, ExecuteReader or int.Parse would also skip the close in every method. Sibling files have the same pattern, including getIREPClass_eng and getINPClass, whose doc comments mention the open connection.

I could add Close calls before each return, or wrap the bodies in try/finally. A using declaration is less intrusive: it disposes data_con at the end of the method's scope on every path, and the method bodies stay unchanged. Any explicit Close left in place is harmless, because Dispose after Close is fine. The readers and commands still need a look, but the connection is the scarce resource. The stale comment goes, and so do the matching doc comments elsewhere. A test should call the method against an empty Product table, check that it gets null, and check that the pool is not exhausted after repeated calls.